The settings tests repeat the same four or five lines to build an `mcs_setting` record with a given `statecode` and `statuscode`. This happens on create, on reactivation and on deactivation. The noise hides what each test is checking, and every new state-transition test would copy it again. I want these tests to read as plain state transitions, with the same assertions and exactly the same behaviour as now.

Today three tests each build an `mcs_setting` entity by hand. `InactiveSettingsRecordsAreLeftAsTheyAre` creates one with state 1 and status 3. Another test updates `first` back to 0/1. A third deactivates `first` to 1/2 after renaming it. The only things that differ are the id and the two option-set values. I'll add one small private static factory in the test class that takes an id, a state and a status and returns the entity. Each call site then becomes a single line. A fluent builder or a shared fixture is more than three call sites need. The rename step stays written out, because it sets `mcs_name` and not the state pair, and bending the factory to cover it would make it less clear.

The one subtle point is the create case. The old code used the `Entity` constructor without an id, and the factory will pass `Guid.Empty`. The service under test probably treats an empty id on `Create` as "generate one", so `first` still receives a real id. It is worth confirming that the fake or test service behaves that way. No production code changes. The existing assertions, such as "1/3" for the inactive record and "0/1" and "1/2" after reactivation, must still pass unchanged, and that is what shows the refactor kept the behaviour.